Removing a classification instance by ID leaves the collection in an inconsistent state. The instance stays subscribed to change notifications, nothing is marked as needing an update, and no collection-changed event fires. Loading instances from file also skips subscription and duplicate handling. Removal and loading should behave like the collection's other mutations.

The remove-by-ID method does a binary search on ClassificationID. If it finds a match, it only calls _list.RemoveAt. The instance keeps its StateChanged handler (Object_UpdateStateChanged), so later changes to a detached object can still reach the collection. UpdateRequired is not set and OnCollectionChanged is not raised, so listeners never learn about the removal. I will unhook the handler before removing the entry, then set UpdateRequired and raise OnCollectionChanged(EventArgs.Empty), all inside the found branch so a missed lookup stays silent.

The load paths have a matching gap. The ReadClassData path calls _list.Add directly, which ignores ordering and duplicates. The binary search probably depends on sorted order. I will send it through InsertOrUpdateInstance(temp, false) instead. The false argument probably suppresses notifications during load, but I still need to confirm what it controls. The ReadObject loop adds to the list but never subscribes, so I will hook StateChanged there. Tests should check that removal fires the event once and detaches the handler, and that loaded instances raise updates.